Several test classes each carry their own copy of the sign-in steps: open the menu, tap sign in, enter the user name and password, tap sign in again. The copies have drifted. Some find the controls by localized names, one with a "button: " prefix and one without, and another uses hard-coded Arabic labels. Signing in should be a single shared step on the phone driver, so a change to the login screen needs only one fix.

In the student tests, the constructor calls a private LogIn that runs phone.Menu(), does LocalLogin.BTNSignIn, fills LocalLogin.ENTUserName and LocalLogin.ENTPassword, taps BTNSignIn again, then calls phone.Look(500). Two tests call Dispose() and then LogIn again as a different user ("4001" and "1900003"), so the helper has to work on a driver that has already been used. The employee tests do the same steps but prefix the button with "button: ". The clinics tests repeat the localized version inline. Another class uses literal Arabic strings and waits for "تسجيل الخروج" with Until. The cause is plain duplication, and the copies disagree on how they name controls.

I'll call phone.LogIn(user, password) everywhere and drop each local copy. That also removes the now-unused CytaRex.Localization.Common imports. Adding the method to PhoneDriver fits better than a shared test base class, because the employee tests build a fresh driver inside a static helper. The shared method has to choose one way to name the button, and it probably should keep the short settle that Look(500) gave, since the student and clinics tests used it. The class that polls for the sign-out label keeps that Until step after the call. A good check is that each test class still lands signed in, including the cases where a test switches user partway through.